Every hit of the HLJZA skill deals the damage configured for the second hurt window, whichever window is actually open. Per-window damage settings are therefore ignored, and a skill configured with only one window can fail. Each hit should deal the hurt value of the window that triggered it.

Right now the update loop walks the hit windows. When one is due, it starts the effect's collider with EffectCallBack and marks m_lstIsHit[i] true. It does not record which window fired. The callback then builds a FightInfo from m_lstHurtValue[1] negated, for every hit. That only works when at least two windows exist. The existing comment says as much, but it does not make the value right. SkillPlayerJianJueOne already solves this by keeping an index of the last window whose collider started and reading that window's hurt value in the callback. I'm following the same approach here, under the name m_iNowHitIndex, and renaming the field there so the two classes match.

Edge cases: the callback reads the index of the most recently started window. If two windows overlap, a late collision from an earlier window would probably take the newer window's value. Before any window opens the index defaults to 0, which is a valid entry when at least one window is configured. A test should configure distinct hurt values per window and check that each hit deals the negated value of its own window, including a single-window setup.